The SharePoint sync code and the sync helpers around it carry a lot of needless ceremony. There are lambdas with block bodies and stray returns, Where followed by FirstOrDefault, throwaway locals, a cast-style double initializer, fully qualified type names, redundant casts, and string.Format calls on constant pieces. None of it changes behaviour, but it makes the code harder to read and review. The wanted outcome is idiomatic, simpler code that behaves exactly as it does today.

In the SharePoint sync file, the list lookup filters with a block-bodied Where lambda and then calls FirstOrDefault. That collapses into a single FirstOrDefault with the predicate, and the first element whose TitleName attribute matches listTitle still wins. The download reference builds a Uri, stores it in one local, stores AbsolutePath in a second, and then passes that along. Inlining new Uri(majorVersionUrl).AbsolutePath keeps the same value and also keeps the same exception if the URL is malformed. The (double)-1 initializer becomes an explicitly typed double with the same value. Melrotra.Common.FileOrFolderType can be written as FileOrFolderType, provided that the name resolves unambiguously through the existing usings. I still need to check that, since another type with that name would change binding.

Elsewhere, the explicit object array passed to logger.Info can become a params argument. With a single string argument that produces the same argument list. The XPath format strings with constant pieces become literals or a single placeholder, and the resulting strings are identical. The OnActivation lambda becomes expression-bodied. The CastTo<ProgressWrapper>() on progressWrapper goes away, which only compiles if the activation delegate is already typed to ProgressWrapper, and that is probably true given the binding. Tests should pin down that list ID lookup returns the first matching title or empty, that the download reference is the path of the highest major version URL, and that the log text is unchanged.